The "Full Scan" result that the agent returns no longer has flat attributes for computer name and processor count. It now comes as a nested scan report. The test that checks it still expects the old layout and should be updated to read and check the nested report.

The test parses the scan bytes as UTF-8 XML. It then reads the "computer" and "processors" attributes off the root element and compares them with AgentHostFixture.AgentName and Environment.ProcessorCount. The report the agent produces is probably changing elsewhere to a nested form: a Scan element holding hosts, then host, with a hostname child and a processors element that has one processor child per CPU. Against that shape, the attribute lookups return null, and the casts break the test.

I will walk down from the parsed root through Element("Scan"), "hosts" and "host". I will compare the hostname element's value with the agent name. I will count the processor elements under processors and compare that with ProcessorCount, which needs System.Linq for Count(). Taking only the first host is fine because only one agent is scanned here. If an intermediate element is missing, the test will fail with a null reference rather than a clear assertion. That is acceptable for this test. The remediation checks that follow do not change.